When the rule configuration is saved, the rule execution states are written back to named-value storage. A state already stored under the decoded form of its key (e.g. "Floor_5F" stored as "Floor_") ends up saved a second time under the raw key, instead of overwriting the existing entry. The result is duplicate states for one rule. Each rule should have exactly one stored state, whatever form its key was stored under.

The bulk save loop in the manager writes every state with current[state.Key], with no lookup. SaveState does look up a decoded form. So when an entry already exists under the decoded key, here "Floor_", the bulk write adds a second entry under "Floor_5F" rather than replacing the first. GetAllStates probably then yields two states for the same rule. The fix is to pick the storage key the same way SaveState does. If current already holds the exact key, use it. Otherwise ask FindOriginalNvsKey for a stored decoded match, and fall back to the raw key. The single conditional write stays as it is, so the all-or-nothing behaviour is kept. I am also giving Stopped its own case in the status text, so it reads "Stopped" instead of falling through to "Unknown".

The test seeds the storage under "Floor_" with a stopped state whose key is "Floor_5F". It then reconfigures with a rule named "Floor 5F" alongside Nightly_2nd. It asserts that GetAllStates returns exactly one state with key "Floor_5F", which would fail if a duplicate were written.